The code that maps query rows into TabelaEntity, CampoEntity, AssociacaoTabelaEntity, IndiceTabelaEntity, ScriptEntity and LoteEntity is full of explicit (int) casts on codes and foreign keys. Some neighbouring mappings already assign the same kind of value with no cast, so the style is inconsistent and the casts suggest a conversion that probably isn't happening. If a column type ever changes, these casts would also hide a narrowing conversion instead of failing the build. I want the identifier mappings written as plain assignments and cache lookups, with the same runtime behaviour as today.

The loaders copy numeric codes from query results into the entity Codigo properties and use them as keys into TabelaEntity.Cache, CampoEntity.Cache and the local dictionaries. Almost every one goes through an (int) cast: tabela.codigo, codigo_tipo, codigo_campo, the four parent and child keys on associacao, codigo_indice, codigo_tabela, script.codigo, and the various lote codes.

I think these casts do nothing. Some of the code already relies on the source values being int. cacheTabelas.TryGetValue is called with the raw tabela.codigo, and afterwards the same dictionary is indexed with t.Codigo. The index cache is handled the same way, with indice.codigo_indice and i.Codigo. Two lote mappings assign registros[0].lote.Value and lote.LOTE.Value to ChaveEstrangeira with no cast. So the row types probably already expose int, and the casts are leftover noise that makes the mappings look inconsistent.

The fix is to drop the casts and assign directly. I could instead add an explicit conversion helper or make the entity keys wider, but nothing suggests the values need widening, and I don't want to touch the entity types or their caches. A plain assignment is also a stricter guard than a cast. If a column ever turns out to be long, or a nullable int?, the compiler rejects the assignment, where today a cast would quietly truncate or throw at runtime. I still need to check each row type's property (codigo_tipo, codigo_campo, the associacao keys, script.codigo, and lote.Codigo/CODIGO on the lote-related result types) to confirm they are non-nullable int. The build will tell me if any is not.

Some casts stay because they are real conversions. (TiposCampo)tabela.codigo_campo_tipo turns a number into an enum. (StatusLote)(byte) turns a status character into the enum through a byte, as the comment next to it says. The null-safe handling also stays the same: the HasValue ? Value : 0 pattern on ChaveEstrangeira, and the empty-string fallback when script.script is null. For lotes[0].Lote I remove only the cast on .Value, which makes it match the two lote mappings that already have none.

I don't expect behaviour to change, and the ordering and control flow are untouched. Cache lookups still throw KeyNotFoundException for a missing table or field, exactly as before. Since no other file changes with this, nothing outside these methods should need adjusting, provided the types really are int as the existing uncast code suggests.

Testing is mostly the compiler, which checks that every assignment is still type-correct without a conversion. Beyond that, a loader test should confirm that tables, fields, associations, indexes, scripts and lotes come out with the same Codigo and ChaveEstrangeira values as before. It should also check that the association and index wiring still resolves the right cached TabelaEntity and CampoEntity instances, and that a null Lote still gives ChaveEstrangeira 0.